After the archive server is changed in the settings, the document-type combo still shows the previous server's types. Picking a type then deposits with a type from the stale list, not from the new server. After a server change, the combo should show the new server's types and deposit with the one picked.

DisplayDocumentTypes fills cbDocTypes and m_doctypenames together, and only when the types have been retrieved and the combo is empty. LoadData empties the combo, so the list rebuilds once per load. ConfigureSettings calls m_objdbarchive.ClearDocumentTypes but leaves the combo and m_doctypenames as they are. The archive object forgets its types, yet the combo is not empty, so DisplayDocumentTypes never refills it. The user keeps seeing the old server's list, and the index they pick maps to an old name.

The simplest fix is to clear cbDocTypes.Items and m_doctypenames right beside ClearDocumentTypes in ConfigureSettings. That reuses the existing "fill when empty" rule and avoids a separate refresh path. Both collections must be cleared together, because they are indexed in step. I'll also update the DisplayDocumentTypes comment. A test should change the server to one that lists LETTER first, pass -dINVOICE, and assert that the deposit uses doctype=LETTER, as the existing reload test does.